VidalOrdonnanceIntegre currently inherits from Vidal_interface. It should implement it instead, as the other Vidal provider (VidalOrdonnanceLibrary) is meant to. Vidal_interface should be a contract that every provider fulfils with its own methods. Each public entry point the interface declares (allergy classes, pathology, physiology, posology, substance and food interactions, V8 physiology update, pricing) must map explicitly onto VidalOrdonnanceIntegre's own implementation.

Today several partial parts of VidalOrdonnanceIntegre declare Inherits Vidal_interface. Its public methods, such as CalculClasseAllergiePatient, CalculInteractionPatho and MajV8Physio, are plain members with no binding to anything in that type. For VidalOrdonnanceLibrary to be treated as the same kind of provider, Vidal_interface has to be an interface. Once it is, Inherits is no longer valid. Every partial declaration that inherits it has to switch to Implements Vidal_interface, and each member the interface declares needs an explicit Implements Vidal_interface.X clause. VB does not match interface members by name alone. I could add thin wrapper methods instead, but annotating the existing public methods keeps callers unchanged and avoids duplicate entry points.

The signatures have to match the interface exactly, including ByRef parameters, Optional ByRef libelle defaulting to "", and the declared return types (Short, Boolean, String, TypeUnite). Otherwise the Implements clause will not compile. Probably only one partial part strictly needs the Implements line, but making them all consistent is harmless. I still need to check that the interface lists exactly these members. Any member the class does not provide breaks the build. Any code that relied on inherited behaviour or on a base-class constructor must be looked at too. In the posology part, the frmdocuordo reference becomes FrmOrdonnance.FlgListeComplete. A useful test calls each routine through a Vidal_interface-typed variable that holds a VidalOrdonnanceIntegre and checks it reaches the class's own logic.